In the codec profile reset path, the device properties holding the encoder setup indication and the original encoder setup are read and written by bare numeric property IDs (70582 and 70583). Nobody reading the code can tell which properties these are or check them against the device property definitions. The code should refer to these properties by their documented names, as other session manager code is being moved to. Behaviour must not change.

Right now the reset logic calls devProperties.GetPropertyData(70582) to get the payload that carries the encoder ID in bytes 4 to 7. When a destination address is found, it reads property 70583, copies the new bytes into that payload at destAddress with Buffer.BlockCopy, writes it back with SetPropertyData(70583, new GenericPropertyData(...)), and sets isCodecProfileReset. The magic numbers are the only problem. The logic is fine. I'll switch them to ResourcesLibrary.ACDBV3DevicePropertyPIDS.DEVICE_CMN_INFO for 70582 and DEVICE_SPEC_INFO for 70583. The same enum is used for DEVPAIR, LSM_TOPID_V2 and most of the topology IDs elsewhere in the session manager, so named PIDs from that enum are the consistent choice over a local constant or a comment beside the literal.

The key check is that those members really equal 70582 and 70583 and have a type the GetPropertyData and SetPropertyData overloads accept. Other call sites pass unsigned literals such as 70569u, so an implicit conversion or matching overload is probably there, but I still need to confirm this in the library. The write-back must use the same name as the read, so the SPEC_INFO payload keeps its round trip intact. The null-payload guards stay as they are. A test should load a device whose ID-70583 payload is known, run the reset, and assert the bytes land at destAddress under that same ID, with isCodecProfileReset true. It should also check that a null payload from ID 70582 leaves encoderId at 0 and does no reset.